A few local variable names in the Grasshopper component template are unclear. The parameter loops use a single-letter `e`, and the deserialization code calls the value read from the archive `methodName`, even though it is looked up as a key in the `Methods` and `ObsoleteMethods` dictionaries and may come from the "methodId" entry. The names should say what the values are, so that readers stop assuming a method name is involved. This is a readability cleanup only. Component registration, parameter order and loading of saved definitions must behave exactly as they do now.

Right now `RegisterInputParams` and `RegisterOutputParams` filter `_method.Parameters` by type: `CyclopsGhInputParam` or `CyclopsGhInputOutputParam` for inputs, `CyclopsGhOutputParam` or `CyclopsGhInputOutputParam` for outputs. Each match goes to `pManager.AddParameter` through `GetGhParam()`. The loop variable is called `e`, which reads like an event argument or an exception and says nothing about the item. In `Read`, the code first tries the "methodId" entry and falls back to "method". The string it gets is stored in `methodName`, and that string is then used only as a dictionary key into `CyclopsGhComponents.Components[typeof(T)].Methods` and `.ObsoleteMethods`. It is a lookup key, probably an identifier rather than a display name, so calling it a name misleads anyone debugging a file that will not load.

I'll rename `e` to `param` in both loops and `methodName` to `methodKey` throughout `Read`. The `// Grab the method name` comment stays as it is. The order of the reads is unchanged: "methodId" first, "method" as the fallback. The `_method != null` early return stays, and so does checking `Methods` before `ObsoleteMethods`. I am not restructuring the lookup, for example into a single `TryGetValue`, because I want this change to be a pure rename that is easy to review and carries no risk to archive compatibility.

In the method-loading code elsewhere, the pattern variable `mia` gets the same treatment and becomes `methodInfoAttribute`. All of these are local identifiers, so nothing outside their scopes refers to them. No behaviour changes, so existing tests should pass unchanged. If there is coverage to rely on, it should check that a component saved with either the "methodId" or the "method" key still turns into the right method. It should also check that obsolete methods still resolve, and that inputs and outputs register in the same order.